Code that computes or checks document fields needs simple typed access to the document's data, and it has none today. It has to read a field given as "COLUMN" or "N.COLUMN" for a given row, as a number, a date or text. A missing table, row or column, a null, or a value that will not convert should give a neutral default, not an exception. The code also needs to write a cell so that writing the value it already holds leaves the row untouched. Without this, each caller repeats fragile lookups and conversions, and unneeded writes mark rows as changed.

Right now this utility class only copies matching columns from one row to another (`target[column.ColumnName] = source[column]`). There is nothing for reading a field by a reference such as "2.AMOUNT", and nothing for setting a cell only when it differs. Formula and list code, such as the new `AutoCalculation2` that reacts to `ColumnChanged`, would each have to parse the reference, check the table, row and column bounds, deal with `DBNull` and convert the value. If they write a value unconditionally, a row is probably flagged as modified and change events fire even when nothing really changed.

I'll add small static helpers here rather than inside each consumer, so the rules are the same everywhere. `SetCellValue` turns null into `DBNull.Value` and assigns only when `Equals` with the current value is false. That comparison is on boxed values, so an int against a long counts as different and is written. That is acceptable, since it only costs a write.

For reading, there are two entry points because callers hold different things:
- **`GetIntValue` on a `DataSet`:** the table number is one-based. Anything malformed gives 0: a reference that is not exactly two parts, a bad table number, a row out of range, a missing column, or text that `int.TryParse` rejects. Parsing goes through invariant `Convert.ToString`, so "1.5" also gives 0.
- **Date and text reads on a `RelationalOutcome`:** both go through one private `GetValue`. It accepts a bare "COLUMN" for the first table, or "N.COLUMN", and here the parsed N is used directly as the table index. It returns null for a null outcome or data, bad bounds, a missing column, or `DBNull`.
  - `GetDateValue` passes a stored `DateTime` through, otherwise parses the text with the invariant culture, and falls back to `DateTime.MinValue`.
  - `GetStringValue` returns null or the invariant text.

Returning defaults instead of throwing suits formulas evaluated per row, where one bad cell must not abort the whole calculation.

Tests should pin down the following:
- An equal value leaves `RowState` as Unchanged and raises no `ColumnChanged`.
- A null write becomes `DBNull`.
- `GetIntValue("1.X")` reads the first table.
- Out-of-range rows, unknown columns and `DBNull` give 0, `MinValue` or null.
- Non-numeric text gives 0, and an invariant date string parses.
- The table numbering of the outcome-based readers is fixed by a test with a two-table outcome. I should also look at how callers write "N." for those, because the two groups of readers number tables differently.